The player overshoots where I click. With a high velocity, or while jumping, it jitters back and forth around the target instead of stopping on it. Clicking or holding outside the level also walks it past the edges. It should stop exactly on the destination and stay within the level bounds.

Each frame the controller adds to transform.position the normalized direction toward movingPosition, times velocity, or times velocity * 1.5f when jumping. Steps are per frame and not scaled by time, so any step longer than the remaining distance jumps past the target. The next frame then points back, and at large velocities the player oscillates and never settles. The fix is to cap the step at the remaining distance with Mathf.Min, so the last step lands on the destination. I'll apply this to both the jump and normal branches. It's simpler than adding a separate "snap when close" threshold, which would need a tuned epsilon.

movingPosition also comes straight from the cursor with only y overridden. It can lie outside the level, so I clamp its x and z between botBound and topBound. This probably assumes botBound holds the smaller coordinates on both axes. Tests should show that a high velocity reaches a nearby point within 0.1f, and that a held press toward z = 16 stops near the boundary, as x already does.